The test suites for StudentManager and SystemManager each carry their own copy of the code that simulates a user's mouse click on a DataGridView cell. The copies can drift apart. A single shared way to click a grid point or cell is wanted, so every screen test clicks grids the same way.

The StudentManager tests have private helpers ClickAt and ClickCell. They build a left-button MouseEventArgs, call OnMouseDown, OnMouseUp and OnMouseClick through Screen.Call, and then Screen.Pump(100). The SystemManager tests repeat that same sequence inline in their own ClickCell, which first finds the row by a key field. Both already lean on the shared Screen helpers for Call and Pump, so that class is the natural place for the click helpers as well.

I'll add public ClickAt and ClickCell to Screen. The StudentManager callers will use Screen.ClickAt and Screen.ClickCell. The SystemManager ClickCell keeps its row lookup by key but hands the click to Screen.ClickCell. Both test files then no longer need System.Drawing, so I'll drop that using. In the shared file I'll fully qualify Rectangle instead of adding a using. ClickCell still assumes a column with that DataPropertyName exists. The existing tests pin the behaviour, especially the one that ticks a class with a single click and expects two students.